Syncing a tercero's price lists is done by hand-written transactional code inside Tercero's f_str_asignarListasTercero. The data layer's tercero–price-list class should own this: leave exactly the given lists active (create missing links, deactivate the rest), returning "" or the error.

Today f_str_asignarListasTercero opens its own connection and transaction. It reads every ter_tercero_listaprecio row for the tercero and keeps one row active per requested list, so duplicate rows for the same list get deactivated. Each changed row gets an update that stamps the user and date, and any list with no row gets a new one through f_strInsertar. An insert error rolls back and any exception returns its message. That is generic "keep exactly this set of links" logic sitting in business code. The link class can express it by delegating to f_str_actualizarEnlaces with id_tercero as the owner column and id_listaprecio as the linked column. I still need to confirm that helper exists and keeps the same semantics.

The old code dropped ids that were not greater than 0 before syncing. The new call passes the raw parsed list, so I need to check whether f_str_actualizarEnlaces filters those ids and collapses duplicate rows the same way. I also need to check that the user given to the constructor still ends up in id_usuario_modifico. Tests should cover several cases: an empty list deactivates everything, a reactivated list reuses its row, a new list is inserted, duplicate rows leave one active, and an insert failure rolls back.